There is no short, readable identifier for this machine that a user can read out or paste, for example into a support request. We want a stable machine code in a fixed grouped form, computed from the existing fingerprint parts, that stays the same across calls.

Today `MachineFingerprint` only gathers the raw parts, such as the machine id from `ReadMachineId`, and caches them in `_parts` through `GetFingerprintParts`. Nothing turns those parts into something a person can handle. I plan to join the parts with newlines and hash the result with SHA-256. A missing part becomes an empty line, because `string.Join` writes null as empty. I keep the first 8 bytes, which gives 16 uppercase hex digits from `BitConverter`, and split them into four groups of four separated by dashes. I pick that layout on purpose: it is the same shape `DiagnosticBundle.MaskLicenseKey` already masks, so the code is hidden in diagnostic bundles without any change to the masking logic. I cache the result in a new static `_display` field, the same way `_parts` is cached.

Other code has to change as well. The `_display` field must be declared, and whichever UI or support path shows the code probably still needs to be wired up. Tests should check that the output matches four groups of four uppercase hex digits. They should check that two calls return the same string, and that a null part gives the same result as an empty one.